When the master setup uninstalls a product, the bootstrapper receives the configuration file through --load, just as it does for install or modify. Uninstall command lines should no longer pass that configuration. Install and modify should keep receiving it as they do now.

Today GenerateBootStrapperArgumentLineUninstall builds "--uninstall" plus the last space-separated token of the uninstall string. It then appends CommonArguments(logFolder). That helper always adds --searchpath with DvdProductPath, and it adds --load with BsConfigFile whenever that value is non-empty. So an uninstall hands the bootstrapper a configuration it should only take when installing or modifying. The bootstrapper takes --load only for install or modify, so this is the cause of the wrong uninstall command.

I could strip --load inside the uninstall method, or duplicate the argument building there. Both would be fragile. Instead I give CommonArguments a boolean parameter, withConfiguration, that defaults to true. The install and modify callers then stay unchanged, and only the uninstall path passes false. --searchpath and the rest of the common arguments still go out on uninstall. A test should check that the uninstall line has no --load even when BsConfigFile is set, and that the install and modify lines still include it. The path separator tweaks elsewhere probably need only a quick look.